When an approved change order subcontract line is repointed to a different subcontract, the subcontracts do not end up right. The subcontract the line leaves should go back to the totals it had before the change, and the subcontract it joins should gain the change, as a new line where one is asked for. The same should hold when the line was the first one ever put on an empty subcontract. Today the existing test only covers a new line added to a subcontract that already has lines, so this move goes unchecked. Contract, changes and remaining totals must stay trustworthy after such an edit.

The test I am reworking, ChangeOrderCarriesItsChangesIntoTheSubcontract, sets up subcontract 721 with two lines, Walls at 5000 and Roof at 2500. It then adds a change order whose two approved lines both point at 721: an 800 change to line 1 and a new Porch line of 300. It checks 721's totals of 1100, 8600 and 8600, that Porch became line 3, and that the change order line now refers to line 3. A modification to 650 and a delete follow, and the delete brings ContractTotal back to 7500. All of this keeps every change on a single subcontract, so it never tests a change order line moving between subcontracts.

That move is the case I care about. When a ChangeOrderSubcontractLineMod gives a new Subcontract, the posting logic has to take the line's amount off the subcontract it was on and post it to the new one. Any total that only follows the current subcontract could miss the old one entirely. Adding the change to the new subcontract and recomputing only that one would leave the old subcontract's ChangesTotal, ContractTotal and RemainingTotal overstated. I expect the code that applies a change order line probably keys on the line's current Subcontract, so the reversal against the previous subcontract needs a careful look.

The second gap is a new line on a subcontract that has no lines yet. I am adding an empty subcontract 722 and sending Porch there, so it becomes 722's first line. It must get line number 1, and the change order line must record 1 as its SubcontractLine. 722's ContractTotal should then be 300, with Description Porch and Remaining 300 on that line. Line numbering that takes the highest existing number plus one needs a sensible start when there are no lines. That belongs in the test too.

The modification then does two things in one request. It sets line 1's amount to 650 and moves line 2 to Subcontract 721 with SubcontractLine 0, which asks for a new line there. On 721, SubcontractLine[1]/Change should be 650 and ChangesTotal 950, the sum of 650 and 300. ContractTotal should be 8450, the 7500 base plus 950, and SubcontractLine[3] should be Porch. On 722, ContractTotal and SubcontractLine[1]/Remaining must both read 0. The line created there is not expected to vanish, only to stop carrying the change. Putting both edits in one request also checks that handling one line's move does not upset the other line's plain amount change.

One alternative is to rebuild every subcontract's totals from scratch on each change order save. That would work, but it costs more and hides whether the per-line reversal is right. I would rather reverse the old posting against whatever subcontract and line it was on, then apply the new one. Delete probably uses that same reversal, since the final delete must still bring 721 back to 7500 when it removes the moved Porch line from 721.

The test should pin down the first-line numbering on an empty subcontract, and that the reference back to it is right. After the move it should check that the old subcontract's totals return to the values they had before the line was added. It should also check that the new subcontract gains a new third line and the combined changes total. Last, the delete should still restore the original contract total. The comment above the test needs to say that the new line starts on 722 and is moved to 721.